The loading and saving component has code that draws compiler warnings and loses type checking. DeathCounter compares an int from PlayerPrefs against null, so the check is always true and the fallback branch never runs. LoadCombinedString and LoadString accept object parameters and cast them to string inside, so a caller can pass the wrong type and only fail at runtime. I want this code strongly typed and warning-free, with the same runtime behaviour for the death counter and for cloud-to-local loading.

In DeathCounter, PlayerPrefs.GetInt returns an int, and an int never equals null. The test is always true, the else branch that sets tempCounter to 0 can never run, and the compiler warns about it. The branch is also unnecessary: GetInt already returns 0 when the key is missing. I can read the value straight into tempCounter and keep the increment and SetInt as they are. A first death still stores 1, so nothing changes for players. I won't add an explicit HasKey check, because the default already gives the right result.

LoadCombinedString and LoadString take object parameters, and every use of StringToLoad casts it to string. LoadCombinedString also declares a BaseStars object and a states array up front and only casts later. I'll change the parameters to string, hold the CloudSave.Get result in a string local, and declare states inside the null check. The rules stay the same. A null from the cloud leaves PlayerPrefs alone. Each space-separated entry is written to "lvl-" + (i + 1) + StringKey, starting at lvl-1. LoadString still ends with LoadCounter. int.Parse still throws on a malformed entry, and I'm not changing that here. Both methods are virtual, so any subclass overrides must switch to the string signature or they stop compiling. Every caller also has to pass a string, and I still need to check each of them.

Tests should cover these cases. DeathCounter on a missing key stores 1 and then 2. LoadCombinedString with "3 -1 2" and a key suffix writes those ints to lvl-1, lvl-2 and lvl-3 with that suffix. A null cloud value leaves existing prefs unchanged. LoadString writes the parsed int under the same key.